Many methods in the NDK database and geometry code put a value into a local variable and then return that variable straight away. The extra step adds noise and makes the methods harder to read. Each such method should return its expression directly, with no change in behaviour.

In DRAROVEL_DbAbstract, three methods do this. The dialect check builds prRes from the sql_type comparison and isStorageDialect. GetLastErrorMessage builds an empty string. isStorageDialect builds retValue from CompareText(...) == 0. In each case the local is never read again. It only names a value that the method signature already describes. The same habit runs through the SQLite and OCI providers and the coordinate code, so I am fixing it everywhere at once so the style stays consistent.

I am only inlining the return. I am not changing logic, such as the negated null check `!(tabelOfTables[_id] == null)`, and I am not merging methods. That keeps each edit easy to check as behaviour-neutral. Evaluation order and short-circuiting stay the same because the expressions move unchanged, and the result types still match the return types. No new tests are needed. The existing provider and dialect tests should still pass, and a quick compile would confirm that nothing depended on the removed names.